The communications MVC layer can already turn outbox data contracts into models, but it cannot do the same for the new platform external transaction (PET) screens. The service now offers PET initialisation data, a database search and a full-detail view. The web side still has no way to move search criteria to the service, or to turn event types, search rows and a single transaction's detail into view models. Without that, the PET management page cannot show the event type choices, run a search, page through the results or open a transaction. The page needs these conversions, written in the same style as the existing outbox ones.

This static class holds the Transform overloads that copy communications data contracts into tree-model nodes. The outbox overloads end with a loop that fills ExistingEntities from child nodes. Each field is copied by hand, property by property, through the `.Value` of the matching value node. Nothing here knows about the PET contracts yet. The service side now builds a response with event types, result types and databases. It also runs PlatformExternalItemSearch and returns PETSearchQueryResultSetDataContract rows with a HasMoreEntities flag, plus a PETFullDetailQueryResultSetDataContract for one item. The controller has no bridge into the generated models.

The work breaks into one conversion per thing that crosses the boundary. The first fills a node of PETEventTypeValueNode children from the list of event types in the init response. The second fills a node of search-result rows. The third copies the search parameters in each direction, so the form can be prefilled and then posted back. The fourth fills the full-detail model. I am keeping the established style: an overload that takes an optional target, creates it when null, copies the properties explicitly and returns it. The obvious alternative is reflection or a generic mapper. But that is not how this file works.

Search rows are built as a fresh PETSearchQueryResultSetModel per item and wrapped in a PETSearchQueryResultSetModelValueNode. After the loop, target.HasMoreChildNodes takes source.HasMoreEntities, which lets the grid know whether to ask for more. In the search data contract EventType is a string, since the service reads IntegrationName as a string. The row model uses a StringValueNode for it, so that copy is a plain assignment. In the full-detail contract EventType is a nullable PETEventTypeDataContract and the model uses PETEventTypeValueNode, so those two also match directly. ResultType is a string on both sides of the search row and the detail. In the parameters, ResultType and EventType are probably nullable enums, because the service null-checks them before calling ToString.

For the two list conversions, a null source returns the target untouched, or a new empty node when the target is null too. That way a missing list renders as empty instead of throwing. The parameters and detail conversions read the source directly and do not null-check it. The conversion from model to parameters copies only the filter fields and leaves StartIdx and EndIdx unset. The service turns missing values into 1 and int.MaxValue, so paging has to be set by whoever issues the request, probably the controller.

Other pieces are still needed. The controller actions and views must call these conversions. The generated PETFullDetailQueryResultSetModelGenerated needs a concrete PETFullDetailQueryResultSetModel that this code can construct. I should check that PETEventTypeValueNode has a constructor taking the enum value, and that the search parameters model exposes every property I assign, including StartDate and EndDate.

A test should round-trip a parameters model through both directions and check that every filter field survives. It should confirm that a search list with HasMoreEntities set gives a node with HasMoreChildNodes true and one child per row, with fields in the right places. It should check that a null list yields an empty, non-null node. And it should check that a detail contract with a null EventDate and EventType copies through without failing.